When the on-screen text bitmap is built, the code encodes it as a PNG into a memory stream and then never reads that stream. This is wasted work and leaves an unused dependency on System.IO. The bitmap should be produced the same way it is now, without the pointless encoding step.

Right now, after drawing `_text` onto `bmp`, the code opens a `MemoryStream` and calls `bmp.Save(ms, ImageFormat.Png)`. Inside that using block it then sets `_bitmap = new Bitmap(bmp)`. The stream is never read again. The copy is taken from `bmp`, not from the PNG bytes. So the encode does nothing except cost time and allocate memory, and it makes the reader think the stream matters. The comment about the copy outliving the disposal of `bmp` is still correct and is what matters here. I keep `new Bitmap(bmp)` and the comment, and drop the stream wrapper.

Once the stream is gone, `System.IO` has no use left in this file. I should confirm nothing else here uses it before taking out the using directive. I keep `System.Drawing.Imaging`, because other code in the file may still need it.

Dropping the PNG encode changes how `_bitmap` is made. Before, the copy came from a bitmap that had first been written out as PNG, and now the encode step no longer happens first. Pixel data, size and format should be the same, since the copy never depended on the stream anyway. A test should build the text bitmap and check that `_bitmap` is still usable after `bmp` is disposed, with the expected size and some drawn pixels present.